When a program is saved, any line that starts with an embedded picture should be stored as an Image line with its jpg written out. If an earlier line in the editor is long enough to wrap, the picture check looks at the wrong place in the text. The picture is then missed, or a later line is wrongly judged. Saving has to classify every line correctly no matter how the editor wraps the text.

The save loop walks rtbProgramText.Lines, where each entry is one logical line. It passes the loop index to SaveLinePicture, which turns it into a position with GetFirstCharIndexFromLine and selects one character to see whether it is an embedded object. GetFirstCharIndexFromLine counts display lines, though, and when word wrap is on, one long logical line fills several display lines. After the first wrapped line, index i points into some earlier line, sometimes its middle and sometimes its start, rather than at the start of line i. The SelectionType check then tests the wrong character, and a picture line can be saved as Text or Empty.

I'll keep a running character offset in the loop and pass that in. It starts at 0 and grows by each line's Length plus one for the newline, which assumes the text separates lines with a single character. Turning word wrap off while saving would also work, but it would cause a visible reflow and would still depend on the editor's layout. A test should save a program in which a long wrapped line comes before a picture line, then check that the picture line becomes an Image row and that its jpg is written.